During onboarding, the disability information step accepts a date of birth in the future. Someone can enter 2030-01-01, confirm, and reach the dashboard. A future birth date should be rejected with an alert, and the user should stay on that page until a plausible date is entered.

In this onboarding test (J7), the user registers and logs in. They then pick a disability type and a country, set a date, tap Confirm, and we expect "== DashboardPage ==". Only 1990-05-01 is ever tried, so nothing checks what happens with a date after today. Probably the Confirm handler on the disability information page checks only that a date is set, not whether it is in the past. I want Confirm to refuse a future date, show "[Alert] Please enter a valid date of birth.", and not navigate.

The page-side check needs to compare the picked date against today, and its alert text has to match the test exactly. I'll extend the existing J7 test rather than write a new one. It first sets 2030-01-01 and asserts the alert appears and that "== DissabilityInformationPage ==" (spelled as the page is named) is still on screen. Then, in the same session, it sets 1990-05-01 and confirms. That proves the rejection doesn't break the form and the valid path still reaches the dashboard.